In PVPResultScene, the handler that runs after a friend request is sent copies the engine's UIContainer into a local variable that is used only once, to open the confirmation notice. Tidy this so the notice dialog is opened directly, with the same arguments and the same behaviour. This fits a wider cleanup of such throwaway locals.

Right now, after the friend lists are updated (the target is removed from RandomList and the received FriendInfo is added to InvitedFriendList), the code stores Assets.Script.Engine.Engine.Instance.UIContainer in a local called uiComponent. The next statement calls CreateNoticeDialog on it with NoticeType.OK and the Notice, Confirm and SendFriendRequestInResultScene strings. The variable is never read again. It adds a line and a name without making anything clearer. I will call CreateNoticeDialog straight on the engine's UIContainer property.

A using alias or a cached field would also shorten the long qualified path. But that changes more than this spot needs, and other methods in the file already go through Engine.Instance directly. The property is read once either way, so the only thing to check is that the argument list and order stay exactly as they are. The matching cleanups in MailBoxDialog, WorldMapChoiceDialog, DataManager and ShopMileagePanel follow the same idea. No new test is needed. It is enough to confirm that the result-scene friend request still shows the same OK notice.